Test doc comments refer to classes by number tags such as "017 PermissionAdminManage", "004's cache" and "012's ICacheAccess". The tags mean nothing to readers who do not know that numbering. The comments should name the classes plainly, so the tests explain themselves to anyone reading the suite.

The summary on AdminCookie says the cookie is the one that "017 PermissionAdminManage" writes for the seeded admin with id 1. The "017" prefix is an unclear label that does not appear in the code. The class is simply PermissionAdminManage, so the number only adds noise. The same tag appears in the AdminJobsPart2Tests summary and in the header comment of the stub-backed jobs file. That header also says "004's cache" and "012's ICacheAccess", which should become CacheManage and ICacheAccess. Other test files probably carry the same prefixes and still need a search.

I am only rewording comments. The cookie expression (MD5 names, the "=1&" joiner, DES encoding of the admin password hash) and BaseUrl stay exactly as they are. Nothing changes at runtime, so no test is needed. Building the test project is enough to confirm that every edit stays inside comment text.